The boss scene test builds its score bar and win screen by hand. That setup is repeated almost word for word in the submarine test, and more scene tests are coming that need the same pieces. The copies should not drift apart. Each test should build these fixtures the same way.

Right now the boss test fixture makes a ScoreLogic called "bar". It fills ball, ball1–3, star1–3 and scoreScaled by reflection with Image objects and puts a RectTransform on scoreScaled. Then it builds an inactive WinGUILogic, fills star1–3, cat, write and bi the same way, and gives it a star Sprite. The submarine test has the same score bar code, plus its own private WinGUI helper. I'm moving both builders up into the World base class as protected helpers. ScoreBar returns the bar GameObject. WinGUI returns the WinGUILogic itself, so callers can attach extra sprites before they use its gameObject.

One difference: the shared WinGUI also sets an inactive polaroid. The old boss setup never set one, so the boss win screen now gets a polaroid too. That should only add state, but I still need to check that boss code doesn't behave differently when polaroid is present. The write*Star sprites are only needed by the submarine test, so I'm setting them there and keeping them out of the shared helper. The boss tests should keep passing unchanged.